The error messages in claAppCubeAbstract, raised when updating a configurable column of the cube table fails, still get their localized text through the old `G` accessor. Elsewhere, translated text is to go through `Loc`. These two syntax-error messages should use that same entry point, so that cube errors are translated the same way as the rest of the application and the code stays consistent.

There are two catch blocks around `_oDataCube.Update_Colonne_Configurable_TableCube`. Today each builds `_ErrorMsg` with `G.GetText(Asy.IdRes, …)` and the key `e_mc_syn` or `e_mc_synSQL_srce`. Each passes the fallback French text and `{_NomTableCube, p_nom_Colonne}` as arguments, appends "] : " and the exception message, then returns False. Other classes such as claAppSynchroCRM are to call `Loc.GetText` with the same signature, so the fix is to swap `G` for `Loc` and change nothing else.

I keep the keys, the fallback strings, the argument arrays and the concatenation exactly as they are. That way the message text and the False return do not change. The odd split, where the bracket opens inside the template and closes outside it, stays too. Before finishing I will check the rest of this class for any other use of `G.GetText`, and confirm that `Loc` resolves here through an import or a shared module. A test should force the update to throw and check that `_ErrorMsg` still starts with the same formatted text and ends with the exception message.